In IdMap1's token parsing, the MouseLLHook.Property1 case builds a HeartbeatInfo from the unqualified name, which can bind to the wrong type or fail to resolve when another HeartbeatInfo is reachable. The call should explicitly use the FlexCel.Core type so the build and parsed token are predictable.

In the MouseLLHook.Property1 branch, the parser reads a TFlxFormulaErrorValue from CreateBatchCommand at IdsTag + 1 and computes an offset as IdsTag + 1 + 6 plus the value Preferences.CreateField returns at IdsTag + 1 + 4. It passes these with HashCode into a new HeartbeatInfo, hands that to ParseOption, and then advances IdsTag by six. The plain name HeartbeatInfo depends on the using directives and the enclosing namespace. If more than one type with that name is visible, the compiler can report an ambiguity or quietly pick one that isn't FlexCel.Core's. I still need to confirm which other HeartbeatInfo is visible from this file.

The smallest fix is to write FlexCel.Core.HeartbeatInfo at this one call. Adding a using alias or changing namespaces would affect more of the file than needed. The arguments, the offsets and the IdsTag advance stay exactly the same, so parsing behaviour shouldn't change. A test should parse a token of this kind and check that ParseOption receives the FlexCel.Core type with the expected error value and computed offset, and that IdsTag moves forward by six.